The blog owner's profile box in this module shows a wrong age in the birthday month: anyone whose birthday falls later in the current month is shown a year older than they are. Also, the owner's own text for occupation, hobbies, introduction and avatar address goes straight into the page markup. A "<", "&" or quote in any of these fields breaks the layout or shows up wrongly. The age should only go up once the birthday has passed. Each field should appear exactly as the owner typed it, whatever characters it holds.

Right now the age branch checks only `System.DateTime.Now.Month-this.OwnerMemberData.Birthday.Month<0`. When that is true, it subtracts `Birthday.Year+1` from the current year. Otherwise it goes to the other branch, which probably takes the plain year difference. In the birthday month itself the difference is zero, so the check fails and the other branch runs even when the birth day has not come yet. I want the "not yet had a birthday this year" test to be: the current month is before the birth month, or it is the birth month and the current day is before the birth day. That keeps the existing +1 subtraction and fixes only the condition. One edge case is a 29 February birthday. In a non-leap year, 28 February counts as before the birthday, so the age changes on 1 March. I accept that.

The second problem is that `WorkHtml`, `LikeHtml`, `IntroHtml` and `FaceHtml` join the owner's raw strings into HTML. For the text fields I use `System.Web.HttpUtility.HtmlEncode`. For the avatar, the value sits inside a double-quoted `src` attribute, so `HtmlAttributeEncode` fits there. I could instead encode the data once where `OwnerMemberData` is loaded or saved. But that would change stored values for every other consumer, and it would double-encode anything already escaped. Encoding at the point where markup is built keeps the fix local to this module.

Order matters for `MyLike` and `Intro`, which are cut to 8 and 80 characters with ".." appended. I have to cut first and then encode the cut piece. If I encoded first, the substring could slice an entity like "&amp;" in half. The length checks still run on the raw text, so the visible cutoff stays the same. `Width` and `Height` come from `FaceWidth`/`FaceHeight` and go into the tag without encoding. I still need to check whether those are numeric types. I should also look at the page that renders these properties, in case it already encodes them, because that would double-encode the output.

For tests, I want to fix the clock and check the age the day before, on, and after the birthday, in the birth month and in the months on either side. The day before should give one less than the day of. I also want profile values containing "<", "&" and quotes to come out as literal text. A long intro containing "&" near the 80-character mark should be cut cleanly, with no broken entity.